The customer new-transaction screen now shows a sales tax field that is backed by a charge-amount model and has a max-sales-tax tooltip. Whether that field, and the charge amount for virtual terminal, must be filled in should also be toggleable. The view model exposes none of this, so the page has nothing to bind to and nothing it can check.

Today CustomerNewTransactionViewModel has the receipt email, processing and loading state, but it has no sales tax member. The page code already reads ViewModel.SalesTaxAmount.InfoMessageKey to decide which tooltip to show. It is moving from the AppResources key to nameof(Strings.TooltipMessage_MaxSalesTaxAmount). So the view model needs a SalesTaxAmount that carries exactly that key, or the switch falls into its default and shows nothing. I am exposing it as a get-only ChargeAmountViewModel and initializing it inline with InfoMessageKey set. The instance never gets replaced, so it needs no change notification. Its own properties probably notify on their own; that still needs a look.

The two requirement flags, IsSalesTaxAmountRequired and IsChargeAmountForVirtualTerminalRequired, follow the existing pattern: a backing field plus SetProperty, so bindings update when they change. I am not setting them here. Where they come from, probably settings loaded during IsLoading, still needs wiring, and validation before processing still needs to honor them. A test should check that SalesTaxAmount.InfoMessageKey equals the Strings key name, and that toggling each flag raises PropertyChanged.